When the value axis is logarithmic, bars in these chart series are drawn at the wrong height. Their Y values are measured as raw data against an axis range that is in log scale. Bar heights should match the log-scaled axis so the chart reads correctly.

In both rendering loops, the value is computed as valueAxis.ClampToRange(point.YValue) and then compared against crossValue. The offset comes from (crossValue - value) divided by (maxValue - minValue), scaled by the plot area height. When the axis is logarithmic, the range values are probably already in log space, but point.YValue is still a raw data value. Clamping and offsetting therefore mix two scales, and bars come out too tall or get pinned at the range limits. The fix is to convert the point value with valueAxis.ToLogScale before clamping, and only when IsLogarithmic is set. Linear axes keep their current behaviour.

Both loops repeat the same computation, so both need the same conversion. I should check that crossValue, minValue and maxValue really are in log units here, and how ToLogScale handles zero or negative values. A test should render a log axis spanning decades and confirm that a point sits at the expected fraction of the plot height.